In the deleted-files dialog, deleting the selected backup versions does not remove them from cloud storage. The versions are queued as ordinary file transfers instead of being deleted. Choosing delete should actually delete the chosen versions, using the current browser's connection.

Inside the `using (manager)` block, the dialog subscribes `OnDeleteInitialized` to `Initialized` on `_mCloudOperationManager`. It then hands `allVersions` to the queue through `EnqueueFiles(m_browserConnection, allVersions)` and polls `IsRunning()` while passing cancels through. That call goes down the generic enqueue path, so the manager probably treats these versions as files to transfer rather than as versions to delete. The delete initialization handler and the polling loop are fine. Only the operation started is wrong.

I'll call the queue's `DeleteVersions` instead. I'll take the connection from the `browser` object through `GetConnection()` rather than reusing the `m_browserConnection` field, which may be stale or unset here. `GetConnection` lives on `DatabaseBase`, so I'll add a `BrowserContext` alias next to the other aliases and cast `browser` to it. That cast assumes `browser` is always a `DatabaseBase`, and it is worth confirming. A test should check that a delete request actually removes the versions and that cancelling mid-run still stops the manager.